When a relay server is configured to ignore certificate errors, the leniency leaks: while a payment request runs, certificate errors are overlooked for every HTTPS connection the process makes, not just those to the relay server. Only connections to the configured relay host should get the lenient treatment. Every other connection should keep normal certificate validation, even while the relay request is in progress.

Right now, when `relayServer.IgnoreCertificateErrors` is set, the method adds the `RemoteCertificateValidationCallback` method straight onto `ServicePointManager.ServerCertificateValidationCallback` and removes it in the finally block. That hook is process-wide, so any other request made during that window goes through the same lenient check, whatever host it targets. I want the lenient path to apply only to the relay. So I capture `relayServer.RelayServerURL.Host` and wrap the existing callback in a lambda. The lambda accepts when `sslPolicyErrors` is `SslPolicyErrors.None`. Otherwise it hands off to the existing callback only when the sender is an `HttpWebRequest` whose `RequestUri.Host` matches the relay host, ignoring case. A sender of some other type gives a null host, which never matches, so it gets no leniency.

The lambda has to be stored in a local that is declared before the try block. The finally block must then remove that same delegate instance, because a second lambda with the same body would not be equal to it and would stay registered. A test should check three things while the hook is active. A relay-host request with a certificate error goes through. A request to another host with a certificate error fails. Valid certificates pass on any host.